A six-team playoff phase gets a wrong first-round draw. Some pairings point at seeds 11, 13 or 16, which do not exist, and seeds such as 2, 3 and 5 never get a match. The generators also disagree on six teams, so the draw depends on whether the phase has a phase of origin. Six-team playoffs should pair best against worst (1v6, 2v5, 3v4) in every generator, with each seed from 1 to 6 appearing exactly once, so organisers can run six-team brackets.

There are three first-round bracket generators, and each starts from the 8-team default layout, where bracket_2 is { 8, 5, 6, 7 }. Each then overrides that layout for certain team counts. In the first generator, `case 6:` has no body and falls into `case 16:`. Its comment says six teams read only the first three columns of the 16-team arrays, which gives 1v16, 4v13 and 6v11. In a six-team field those opponents do not exist, and seeds 2, 3 and 5 are left out. The second generator overrides only 4 and 16, and so does the third. Six teams therefore keep the 8-team default there, which probably also references seeds that are not present. The root cause is simple: no generator has a real six-team layout.

I will give six teams an explicit pairing in all three places: bracket_1 { 1, 2, 3 } against bracket_2 { 6, 5, 4 }. That is the same best-against-worst pattern the 4-team case already uses. Slicing a larger table does not work, because the 16-team arrays interleave seeds for bracket balance, and any three-column prefix skips seeds. The 8-team default cannot be slicing material for the same reason. In the first generator, case 6 needs its own body and a `break`, so it no longer falls through. The comments that list which counts get overridden must now include 6, and the one describing the fall-through has to be replaced. The same seeds then meet whether or not there is a phase of origin, which the third generator's comment already promises.

A test should build a six-team playoff phase and generate the first round. It should assert that the previous-phase positions, once sorted, are exactly 1 through 6, so every seed appears once and no phantom seed does. Other odd counts may have similar problems and still need a look.